The service health check reports every service on the target machine that is not running. That floods the report with unrelated Windows and third-party services. It should list only Lansazo's own services that are not running, so alerts point at our actual problems.

Right now the check reads Utilidad.ValoresIniciales.Servicios into ServiceName. It passes that value to the GetServices overload that takes a machine name, so the result is every service on that host. It then keeps each service whose status is not Running, which includes stopped, paused and pending ones. The report is seeded with ServiceName, and a later check compares against that seed to tell whether anything was appended. Because every service on the machine is eligible, disabled or manual system services land in the report, and the check almost always flags a problem.

The fix is to add a name filter next to the status filter: the service name must start with "Lansazo", compared case-insensitively. The status condition stays as it is, so paused and pending Lansazo services are still reported. I'm keeping the existing machine-name call because other code probably depends on that setting meaning a host. I'm using a hard-coded prefix rather than a configured list because no such setting exists yet.

A test should cover three things. A stopped service whose name starts with "lansazo" in lower case is reported. A stopped service without that prefix is not. A running Lansazo service is also excluded.